Several locals and properties in the car, road and shooting code carry numbered placeholder names. The wheel-spin particle emission handle in BaseCar, the pooled track segment in RoadManager and the reticle hit animator in ShootModeManager are examples. These names say nothing about what the value is, so the code is harder to read and maintain. They should get descriptive names, with no change in behaviour.

In BaseCar, the setup code and SetWheelSpinActive each take a ParticleSystem.EmissionModule from wheelSpinSpawnedParticles[0]. They set its enabled flag, then reassign the same local to the module from index 1 and set that too. The local is called em2, but there is no em1 in these blocks, so the suffix tells a reader nothing. I'll rename it emissionModule in both places. The logic stays as it is, including reusing one local for both wheels. EmissionModule is a struct that wraps the particle system, so assigning enabled on the copy still reaches the system, and reassigning the local is fine. I could fold the two wheels into a loop or a helper, but that is a structural change. It goes beyond a naming cleanup, so I'm leaving it out.

The same kind of rename goes with it elsewhere. In RoadManager, newTrackSegment2 becomes pooledTrackSegment, which reflects that it comes from the track list the code pulls from. In ShootModeManager, the public property reticleAnimator2 becomes reticleHitAnimator, matching the "Hit" child it is found on. That property is public, so any outside user of it needs a check, probably with a project-wide search. The em2 locals are method-scoped and need nothing beyond this file. No behaviour changes, so the only thing to confirm is that it compiles, plus a quick play check that wheel-spin particles still toggle.